The business layer no longer builds against the current CommonTypes library. ClauseEntity members have lost their entity prefix, ClauseMatchType and Action members have been renamed, and CommonTypes now offers a dedicated Action.Reload. The ShopData base class, like the other RenterelObjects base classes, still uses the old names, and its unqualified ShopData type references appear to bind to the wrong type. Reload also signals a generic "undefined" action instead of a clear reload. The ShopData base class should compile again, raise an explicit reload action from Reload(), and keep its filtering and CRUD behaviour unchanged.

Right now the ShopData base class refers to the entity simply as ShopData everywhere. That covers the change-event helper, FindInCache, _Select and _SelectDeleted, insert, update, delete and undelete, IsDuplicate, CreateEmptyItem, the cache, PreUpdate, PostSelect and PostUpdate, and SetValue. ProcessFilterValue builds clauses from ClauseEntity.ShopData_CBoID, ShopData_NewCBoID, ShopData_DebCode, ShopData_Data, ShopData_Table and ShopData_Date, plus ID and Status. It defaults the match type with ClauseMatchType.Undefined mapped to ClauseMatchType.Equal. Reload() raises ShopDataChanged with Action.Undefined and an empty collection.

The updated CommonTypes no longer has those names. ClauseEntity drops the ShopData_ prefix, so those members become CBoID, NewCBoID, DebCode, Data, Table and Date. ID and Status stay as they are. ClauseMatchType now uses None and Equals. Action has a Reload member. The sibling base classes each improvised a reload signal: FactuurBase and BankSettings used None, ExchangeRate used Select, and this class uses Undefined. They are all moving to Action.Reload, so listeners get one unambiguous value. The bare ShopData name is probably now ambiguous or resolving to a business-layer type inside Renterel.BusinessLayer.RenterelObjects. Types in the enclosing namespace win over using directives, so I will fully qualify every entity reference as CommonTypes.Entities.ShopData, and DatabaseEvent in HandleDBEvent as CommonTypes.Entities.DatabaseEvent.

I could alias the type with a using directive instead, like the Action alias in the other files. But full qualification is what the sibling classes are getting, and keeping the generated-style base classes uniform matters more than brevity. The collection types such as ShopDataCollection keep their short names. I also keep the mapping in ProcessFilterValue identical: each key maps to the same column, with only the enum spelling changing. A missing or None match type still falls back to an equality match, and an explicit cmt still passes through unchanged.

Switching Reload from Undefined to Reload is the one behavioural change here. Any subscriber to ShopDataChanged that treated Undefined with an empty collection as "refresh everything" needs a look, and probably needs to test for Action.Reload instead. HandleDBEvent in this class is empty, so the event-code parsing issue doesn't touch it. FactuurBase, however, parses the action text out of stored event codes. There, the rename of New to Insert means codes that were written before the rename may no longer parse, and that is worth checking separately.

Beyond this file, every other RenterelObjects base class needs the same treatment, and FactuurBase must now derive from Renterel.BusinessLayer.AdministratieBase. Unused usings that pointed at removed namespaces go too. Derived ShopData classes that override IsDuplicate, FindInCache, AddToCache, PostSelect, PreUpdate or PostUpdate must match the qualified signatures. They should still be fine if they name the same entity type. UI and other callers that switch on Action.Undefined, Action.None, Action.Select or Action.New still need a search.

A test should check that Reload raises ShopDataChanged exactly once, with Action.Reload and an empty collection. It should also check ProcessFilterValue. Each key, whether id, cboid, newcboid, debcode, data, status, table or date, should yield a single clause on the matching ClauseEntity. When cmt is ClauseMatchType.None the clause should carry ClauseMatchType.Equals, and an explicitly supplied match type should be preserved. An unknown key should still return null. A compile of the whole business layer is the first gate.